Paging the price-list view (ViewBangGiaSanPham) through the web service client gives the wrong count. When I call Get or GetAll with a start and page length, the count that comes back is just the number of rows in that page, not the number of all matching rows. With a page length of 1 it always reports 1, so any pager or "N results" display built on it is wrong. The SQL provider already reports totals, and callers expect the same from the web service. I want the count from both paged overloads to be the full total.

Today both count-returning overloads in the web service client, Get with a where clause and GetAll, make one remote call for the requested page and then set count to items.Length. The comments next to them even say so: with start 20 and page length 10 the count is at most 10. The GetAll overload without a count makes the same remote call and just returns the page. So the numbers are not miscalculated. The client has nothing else to go on, because ViewBangGiaSanPhamProvider_Get and ViewBangGiaSanPhamProvider_GetAll return only an array, with no total.

The cleanest fix would be to have the service return the total alongside the page, but that means changing the service contract and the proxy. I want to keep this fix on the client side. Working the total out from start plus the page length is no good either: it is only a lower bound, and it is wrong whenever the page is not the last one. So in each count-returning overload I make a second call with the same arguments, start 0 and pageLength int.MaxValue, and take the length of what comes back as the count. Get keeps its where clause and order by in that second call, so the total matches the filtered set. The returned items are still the requested page. The cost is an extra round trip that moves every matching row, which is heavy on a large view, and the comments should say plainly that this is an extra call. The no-count GetAll overload skips it, and I will update its comment to say so.

The test needs the most work. The existing round-trip test inserts BangGiaSanPham rows with random Guids for product, supplier, area and currency. Those rows probably never appear in ViewBangGiaSanPham if the view joins to the referenced tables, which I should confirm. To check a count I need rows that really show up in the view. So I seed one supplier, one product category, one currency, one product under that category and supplier, and two areas. The two price rows then cover the same product and supplier in two areas, which keeps them distinct under the IDSanPham, IDNhaCungCap, IDDiaBan key that sql.Delete and GetByIDSanPhamIDNhaCungCapIDDiaBan use.

The factory helpers for suppliers, areas and categories already exist in DataJobsTests as private statics, along with Now and U. Rather than copy them, I will make them internal so this test can reuse them. NgoaiTe and SanPham have no helper there, so I build them inline, with U giving the currency symbol a unique suffix.

The assertions should pin the actual fault. I ask Get for the rows filtered to this product, with start 0 and page length 1. It must return a single row and report a total of 2. I also ask GetAll for one row. That must return a single row too, but the table may already hold other data, so I can only assert that the total is at least 2, with the value in the message. Under the old code both totals would be 1.

Cleanup lives in the finally block and has to respect the dependencies. The price rows go first, then the product, then the currency and category, then the supplier and the two areas. That way a failed assertion part-way through does not leave rows that break later runs. The inserts of the seed data sit inside the try, so partial seeding is cleaned up too.